The order monitor no longer builds against the current in-house library. The SimplesNET namespaces it imports are gone, several usings point at assemblies the project no longer references, and the export enum no longer has a None member. The project needs to compile and behave as before, so that the export and grid code keep working with the library as it stands now.

In this view model, the export routine builds an in-memory ADODB recordset. For each table column it appends a field named after the column, or an indexed fallback name when the column's TypeExport is the "no export" value. It appends a matching header field when settings.IsShowHeaders is set. The file imports SimplesNET.SimplesWinForms and VisualLibrary.PriceRelated. The WinForms helpers now live under BrineLia.SimplesWinForms, so I switch the using rather than add a compatibility shim. Nothing here seems to need VisualLibrary.PriceRelated, so I drop that import. The "no export" member of ETypeExport is now called Empty instead of None. Both comparisons, for the recordset field and for the header field, have to use the new name, and they must still agree so the two recordsets keep the same field names.

The same namespace move hits other files too. Some of them also lose stale usings such as PriceFormatUtils, SimplesNET.FinTeam and GeneralPreferenceManager, and some pick up small API shifts like the ref-based ReleaseComRef. A few tree and visual-tree helpers the monitor calls are not in the library, so they have to be provided separately. A test should check that exporting a table with a mix of exported and Empty-typed columns still produces distinct field names, and that the header recordset has the same field layout.